Several local names in StudyView say nothing about what they hold, which makes the board-drawing and progress code slow to read. The coroutine that removes an answer result takes a parameter called `obj`, `DrawPiece` counts board children into `num`, the three mark-label blocks decode a character into `strread`, and `OnPushStudyProgress` calls the study manager `strct` and the room view `srv`. Rename these so each name says what it holds. Behaviour must stay exactly the same: same timing, same destruction, same label text, same progress requests.

Right now `DestoryResult` waits 0.8 seconds and then calls `DestroyImmediate` on whatever object it was given, and that object is the answer-result indicator. `DrawPiece` reads `qipan.transform.childCount`, allocates `arrgo` with that length and fills it with the board's children. The three places that draw a label mark wrap `referencePoint[i].character` in a one-byte array and decode it with `System.Text.Encoding.ASCII.GetString`. They assign the result to the `UILabel` text, scale the mark by 0.05 and set depth 7. `OnPushStudyProgress` takes the `StudyManager` singleton and `StudyRoomView.Instance` and sends progress with either 10000 or the current step, depending on `studyState` and the LAD index.

None of this is broken. The trouble is the names. `strct` looks like a leftover from some struct-based design, `srv` could mean anything, `strread` suggests reading from a stream, and `num`/`obj` are generic. Someone tracing progress pushes or mark rendering has to stop and work out what each one is.

I want the narrowest fix: rename the locals and the one parameter to `resultObj`, `childCount`, `markText`, `studyManager` and `studyRoomView`, and touch nothing else. I could also pull the three copies of the label-mark code into one helper, since they are nearly identical. That would change structure and put behaviour at risk in code with no tests, so I'm keeping it out. I'm also not renaming the misspelled public-facing members such as `DestoryResult`, `OnPushSudyProgressReq`, `Getstudysection` and `GetStudynNode`. `DestoryResult` is probably started by name or referenced from elsewhere, and the others belong to other classes, so renaming them would spread the change well beyond this file. The `arrgo` field stays as it is for the same reason.

I need to check scoping. `childCount` inside `DrawPiece` is only a local, and `qipan.transform.childCount` is still fully qualified, so nothing gets shadowed. `markText` is declared in three separate blocks, as `strread` was, so it cannot collide within one scope. I still need to confirm there is no field or other local in `OnPushStudyProgress` already called `studyManager` or `studyRoomView`, and nothing in `DrawPiece` already called `childCount`. A conflict there would either fail to compile or quietly bind to the wrong thing. The `studyState` logic, the 10000 sentinel and the ASCII decoding, which turns bytes above 127 into '?', all stay untouched.

Nothing outside this file should need to change, because parameter and local names are not part of any call site. The one exception would be a caller passing the coroutine argument by name as `obj:`. That is unlikely, but a quick search will settle it.

Checking behaviour mostly means the project compiles and a manual run still looks the same. An answer result should still vanish after about 0.8 seconds, and `DrawPiece` should still see every intersection on the board. Label marks should show the same characters at the same size and depth. On the first call `OnPushStudyProgress` should send the current step, because `studyState` starts true. On the last LAD index it should clear the flag instead of sending, and on the following call it should send 10000. If any of those change, the rename went wrong.